Cloning an ESObject whose type declares a constant and holds a dictionary of nodes does not work. The clone should get its own dictionary with deep-copied entries, so that changing the copy never touches the original object.

The reflective Clone builds its BindingFlags with Static as well as Instance, Public and NonPublic. That pulls in static members, including a const such as Kind, which a per-instance copy should not try to read or write. Dropping Static keeps the copy to instance state only. The IDictionary branches, for both properties and fields, have two more problems. They loop over originalOutputList, which is probably a leftover from the list handling and not the dictionary being copied. They also assume the result object already has a dictionary, but a fresh copy probably has null there.

In both branches I will loop over the original value cast to IDictionary, and I will make a new dictionary when the result has none. I will store that dictionary back with SetValue. For properties I create it from propertyType, and for fields from originalValue.GetType(). Each entry value still goes through Clone. The test should check three things: the copy's dictionary is a different instance, the node under each key is a different instance, and the node's Name survives.